The error-pages feature settings control uses cryptic one-letter or generic local names. The file browser reference is called `o`, the entered path is `m`, and the forbidden-character string is `str`. A reader has to trace each one back to where it was assigned before the path validation in the OK handler makes sense. The same problem shows up in sibling module controls. Please give these locals names that say what they hold, so the validation and save logic reads clearly. The user-visible behaviour, including alert messages, validation rules and saved settings, should stay exactly as it is.

In `linkBtnPath_Click`, `CurrentPage.SharedControl` is cast to `web_parts_FileBrowser` and stored as `o`. The code then sets its `CallerType` to "ErrorPagesFeatureSettings", calls `SetControlValues`, and opens the modal. In `btnOK_Click`, the trimmed text of `tbErrorPagesFeatureSettingsPath` goes into `m`. When the path type is a file, `m` is checked with `FileExists`. When it is a URL, each character is checked against `str`, which holds "@&=<>\":", and the code then requires a leading "/". Finally `m` is assigned to `ep.DefaultPath`. The behaviour is fine. The problem is only that `o`, `m` and `str` say nothing about their roles. That matters most in the URL branch, where `str` is used both for the membership test and for building the error message.

I'm choosing a pure rename: `fileBrowser`, `path` and `invalidChars`. I could also pull the character loop into a helper, or turn the string into a named constant. The request is about readability without behaviour change, though, and the sibling controls are getting similar local renames, plus one inlined local and two dropped casts. So I'll keep the structure as it is. The `as` cast stays as well. If `SharedControl` is not a file browser, it still produces null and then a null dereference, as it does today. Changing that is out of scope.

Each rename has to cover every use inside its method. For `path`, that means the `FileExists` call, the character loop, the `StartsWith("/")` check and the `DefaultPath` assignment. For `invalidChars`, it means both the `Contains` check and the `String.Join` that builds the message. If any use is missed, the code either fails to compile or, worse, binds to an outer name. I'll check that no field or property already called `path` or `fileBrowser` exists on the class, because a local would shadow it. The error strings, and the escaping of backslash and quote in the message, stay as they are.

A test should confirm that the behaviour is identical. A nonexistent file path in file mode still alerts "Enter valid file path". A URL containing any of "@&=<>\":" produces the same listed-character message. A URL without a leading "/" gets the relative-URL alert. A valid entry ends up in `DefaultPath` unchanged.